The muster list and ERT report has no test for the case where one headcount is missing. When a report carries some headcounts but not all, the day's health-safety row should still be written: headcounts with "pax" stripped, an empty slot for the missing one, and the beds left. This needs pinning so the behaviour can't quietly regress.

The existing tests in ExtractedReportTests cover other extracted reports, such as daily gas metering, but none feeds a MusterListAndERTReport with a gap in its headcounts. I want a test that builds one with FensaNor "12 pax", ContractorsAndVendors "3 pax", no middle headcount, and TotalHIPPOB "60". It should process it through ProcessAsync and fetch the DailyHealthSafetyEnvironment row for that day. The test should assert that Operation_Catering_NonEssential is "12 :  : 3", with the absent part left empty rather than dropping the row or failing processing. It should also assert that AvailableBedding is 4, the beds left against the POB total.

The date edge needs care. The report's date is d-M-yy, so "9-3-49" has to resolve to 2049 through the two-digit-year rule. The row should be matched at midnight of 9 March 2049 UTC shifted back eight hours, which is probably how the processor stores local dates. I'll query with Single() so a duplicate or missing row fails loudly. No production code changes here.